The summary doc comment on DataModelCollectingDependentFirstVisitorAndAcceptor has one line far longer than the lines around it, so the comment wraps badly and reads unevenly in editors and diffs. It should be rewrapped to match its neighbours, with the wording left exactly as it is.

The class summary explains that guardians are visited before their dependents, each kind in recorded order, so siblings keep their own order, with columns by ordinal position. It also says that replaying the walk reversed would still put guardians first but would list siblings last to first. The sentence carrying the parenthetical "(columns by ordinal position)" was tacked onto the end of a line. That line now runs well past the width the other summary lines keep to, and the next line is short. I want only the layout fixed, not the meaning.

I move the parenthetical to start the next line and reflow the "Replaying the walk reversed" sentence across two lines, so no line runs past the common width. Every word stays as written. The paragraph about the visit overload and all code stay untouched, so there is nothing to test beyond the documentation still building cleanly.